The code that builds the purge-settings request goes through a throwaway variable called `dummy` for each converted string before adding it to the collection. Nothing is broken, but this makes the code harder to read. It should be tidied up while sending exactly the same fields and values.

In the purge-settings request, the method fills a name-value collection. For "PurgeRule" it first stores the result of BuildKeepTypeToString(buildKeepType) in a local named `dummy` and then adds it. It reuses that same local for BuildPurgeTypeToString(buildPurgeType) before adding "Precious". The variable serves no other purpose. Its reuse and its unclear name make a reader wonder whether the value matters somewhere else. I'll pass each conversion result straight into nvc.Add. I could rename the local instead, but that still leaves one reused temporary for two unrelated values, and passing the value inline is the plainer fix.

The order in which the keys go into the collection stays MaxBuilds, PurgeRule, PurgeDays, Precious. Both converters are still called once each, so any exception they throw for an unknown enum value happens at the same point as before. I should check that nothing later in the method reads `dummy`. A test should confirm the collection holds the same key/value pairs for each keep and purge type.